The function that fills the point-of-sale dataset (GetDsPdvData) sets its result by assigning to its own name at each exit. Since callers Await it, the result should be returned directly instead. Callers should reach it under its actual name, and every exit path should hand back the intended True or False unambiguously.

Today each exit from GetDsPdvData sets the result by assigning GetDsPdvData = False or True and then calls Exit Function. This covers the attach failure, the missing backup file ("Archivo … no se encuentra"), the CheckDatabaseExists check when pSkipCheckBD is off, the success path after the PerfDebug log line, and the Catch block after CleanDT. The caller Awaits the function, so it is probably Async, and in that context Return is the clear and reliable way to give the result. The assign-then-exit style can also be misread as a recursive call. The caller also still calls GetDSPdv, which is a different identifier from GetDsPdvData. I'll point it at the real name.

I'll change each result assignment to Return True or Return False and keep every condition and branch as it is, including the GoTo AttachOK path and the 500 status set in the Catch. The trailing Exit Function statements become unreachable. I'll leave them for now rather than touching more lines. The PerfDebug message text still says "GetDSPdv" and could be updated later. A test should pin down that a missing backup file, a missing database with pSkipCheckBD False, and an exception each give False, and that a normal run gives True.